The wrapper methods in the AppServerBridge class use local variable names that are confusing and inconsistent. The cast input arrays carry names like pdataincolet, pDataincolet and pArrProincolet, whose meaning is unclear. Return values from the remote calls are stored in a variable called generic, even in methods that have nothing to do with Generic. GenerarRMT also stores its integer result in a variable named salidaarray, as if it were an array. I want these locals renamed to descriptive, consistent names so the bridge reads clearly. Behaviour must stay exactly the same.

The wrappers in this namespace follow one shape. They take an object parameter such as p_data_in, pDataIN or pArrPrograma and cast it to object[]. They then call the matching method on com, copy an out array into the caller's out parameter, and return the int result. Some also have retry branches: the EjecutarSQL wrapper repeats the same body after InicializaServer() in two of its catch blocks, the second being for TimeoutException. The logic is fine. The trouble is the naming. The cast array goes by pdataincolet, pDataincolet or pArrProincolet, and I can't say what the suffix means, so it tells a reader nothing. The int result is called generic in ProgramLogin, Generic and EjecutarSQL. That is especially misleading inside Generic, where generic sits next to a method call of the same name.

I'll rename the cast input arrays to arrayDataIN where the source is a data-in parameter. In BuscarPathProgramaArreglo the source is pArrPrograma, so that one becomes arrayPrograma. The int result becomes result everywhere. salidaarray stays as it is. It is used consistently for the out array from the remote call and actually is an array, so renaming it would only add churn. I also considered renaming the method parameters themselves (p_data_in versus pDataIN). I'm leaving them alone, because parameter names are part of the public signature and callers might use named arguments.

GenerarRMT is the one spot where I'll simplify a little more than a pure rename. It declares an int called salidaarray, assigns com.GenerarRMT(...) to it, and returns it. I'll return com.GenerarRMT(arrayDataIN) directly. The return value and exception flow are unchanged: the call is still inside the same try, so a FaultException is still caught by the same handler.

Scoping is the edge case to watch. In the EjecutarSQL wrapper the try block and each retrying catch block declare their own arrayDataIN and result. Those are separate block scopes, so reusing the names is legal. None of them may collide with a parameter name, and none do, since the parameters are pDataIN, pDataOUT and pStError. In Generic, arrayDataIN is declared outside the try and assigned in both branches of the DBNull check before the try uses it. Definite assignment therefore holds exactly as it did with the old name. I need to rename every occurrence in each block, including the catch retries, or the build breaks or one branch keeps the old name.

Nothing outside this class should be affected. These are locals, so no other file references them, and no signatures change. The catch blocks I'm not touching (the generic Exception handlers) probably reference only parameters, but I'll check that none of them reads an old local name before I finish.

For testing, the behaviour to pin down is unchanged. Generic with a DBNull input still sends a one-element array containing an empty string. ProgramLogin, Generic and EjecutarSQL still return the remote int and fill the out array. EjecutarSQL still retries once after InicializaServer in its two retrying catch blocks, one of which handles a timeout. GenerarRMT still returns the remote value. A clean compile plus existing calls through a stubbed com should be enough.